Showing the AdMob banner again while it is still sliding out leaves the slide-out running, so the banner ends up hidden even though it should be visible. Also, repeated initialization calls keep re-initializing AdMob and destroying the banner. The banner should reliably end visible and initialize only once.

AnimSlideIn starts the slide-in only when m_BannerSlideAnim is neither the slide-in nor the slide-out animation from IDAdsManager.singleton. So if a slide-out is still running when the banner is asked to show again, the request is dropped. The slide-out finishes and the banner disappears although show was the last call. I will let a running slide-out be replaced by resetting m_fBannerAnimTimer to 0 and switching to _BannerSlideAnimIn. A running slide-in is still not restarted. That keeps the "don't restart slide-in" rule and drops only the slide-out exclusion. Resetting the timer to 0 may cause a visible jump from a half-hidden position. I accept that, but the jump is worth a look.

Separately, Init checks m_bInitialized but never sets it. Every call therefore re-runs AdMobAndroid.init and destroyBanner. I will set the flag at the start of that branch. Tests should pin down two things. First, calling show during a slide-out leaves the banner visible at the end. Second, a second Init call does not call AdMobAndroid again.